The device event handlers in the access-control manager are hard to read. In the schedule checks, each schedule block is held in a variable named `au`. The visitor movement object is named `empMov`, as if it recorded an employee. The TNA event value is copied into a throwaway local before being passed on. These names mislead anyone working on the employee/visitor door-opening logic. I want the code to read clearly, with names that say what each value is, and with no change to behaviour: the same doors open, and the same movements and logs are recorded.

In both fallback paths of the event handler, the code looks up the `DayScheduleBlockCollection` for the current weekday. One path is for employees and the other for visitors. It then loops over its entries to see whether `DateTime.Now` falls strictly between a block's start and stop time. If it does, it logs "Device wrong, employee has schedule, open door" or "Device wrong, visitor has schedule, open door". Each block lands in a local called `au`, and an explicit `(DayScheduleBlock)` cast is applied to `dayPeriods[i]`. After the visitor branch, a `VisitorMoviments` instance named `empMov` is built, and the code calls `AddMovimentsVisitorLogs` and `AddMoveDB(false)` on it. At the end, `e.TnaEvent` is copied into `tnaEvent` only so it can be handed to `ProcessNewMoviment`.

None of this is broken. The trouble is that the names work against the reader. `au` tells you nothing, and `empMov` suggests an employee when the object is plainly a visitor movement. That matters because the employee and visitor branches sit next to each other and are nearly identical. It is easy to mix them up during maintenance. The `tnaEvent` local adds a line and a name with no purpose, since the value is used only once.

I will rename `au` to `block` in both loops and `empMov` to `visMov`, and pass `e.TnaEvent` straight into `ProcessNewMoviment`. I will also drop the `(DayScheduleBlock)` cast. That needs care: it is harmless only if the collection's indexer already returns `DayScheduleBlock`. I believe it does, given it is a typed collection, but I will confirm by building. If the indexer returns `object`, the cast has to stay.

I also considered merging the two almost-identical schedule loops into one helper. That would remove the duplication, but it goes past a naming cleanup. I would also have to be sure that both branches really behave the same around what happens after a match. I'd rather keep this change purely cosmetic, so that any behavioural refactor can be reviewed on its own.

Some things must stay exactly as they are. These are the strict `>` and `<` comparisons against `startH` and `endH`, the construction of those times from today's date, and every argument passed to the `VisitorMoviments` constructor and its log and DB calls. The order of arguments to `ProcessNewMoviment` stays the same. It still receives `e.TnaEvent` in the same position, along with `e.EventType` and `e.WorkCode`. Inlining the TNA value cannot change anything, because `e` is not changed between the old assignment and the call. The same kind of cleanup is happening in related handlers in other files: the keyboard handler's `idEmployee` becomes `enrollNumber`, and redundant `(object)` casts go from log calls. Those are worth keeping in line, but they need no change here.

Since this is a rename, there is no new behaviour to test. The checks are to confirm the project compiles, especially with the cast gone, and to run any existing tests around device events. A regression test would be worth having if none exists. It would feed a device event for an employee and for a visitor whose schedule covers the current time, and check that the door-open path and the visitor movement logging fire as before. It would also feed a time just outside a block and check that nothing opens.